The local variable that sums the weighted identifier contributions for a machine fingerprint is called strongCount, but it holds a weighted total, not a count of strong identifiers. That misleads readers checking the threshold. Rename it to describe what it holds, with no change in behaviour.

Right now the fingerprint builder adds 5 when the digested UUID is present, 3 for the serial, and 2 for the manufacturer+product digest. It then passes whether that sum is at least 5 as the first argument to Fingerprint. The comment above already describes this in terms of weights and a minimum of 5. The name strongCount suggests a tally of how many strong identifiers exist. That reading would imply a serial alone counts as one and might pass, which is not how it works. The name and the comment contradict each other.

I'll rename the variable to score, so it matches the weighting language in the comment. The arithmetic, the >= 5 comparison and the arguments to Fingerprint all stay the same. The variable is local, so nothing else needs updating. Existing tests should still pass unchanged. If any exist, they should keep confirming that a UUID alone qualifies, a serial plus product qualifies, and a serial alone does not.